The collision handling in TuraWeapon is hard to follow because its local variables have misleading or cryptic names. The player controller is called plCnT. The MovingObject component is called wallDamageMove, which wrongly suggests it belongs to the wall-damage branch. Any HitObject is called someKeg, even though it may not be a keg. Please rename these locals so each name says what the variable holds. This keeps the knockback and damage code readable for whoever touches it next. Gameplay must stay exactly the same: damage values, knockback force, the player multiplier and the color arguments should not change.

When the weapon hits something with HealthPlayer, the code gets the PlayerCotroller into plCnT. If TakeDamage returns true, it normalizes the direction from the weapon to the player, zeroes y, and calls addImpulseFromEnemy with KnockBackForce times 50. Further down, a MovingObject is fetched into wallDamageMove and pushed with addImpulse. Only when no MovingObject exists is a HitObject fetched into someKeg; it is damaged if ifUsable is set, with color argument 0 instead of -1. The names are the only problem here. plCnT is an opaque abbreviation. wallDamageMove ties a generic moving object to walls, which it has nothing to do with. someKeg names one kind of prop while the type is HitObject.

I am naming each local after its type: playerController, movingObject and hitObject. Local variables only, so nothing outside this method can depend on them, and no other file needs to change. I am leaving the misspelled field velosity and the class name PlayerCotroller as they are. The field may be used elsewhere, and renaming a MonoBehaviour class can break references in scenes and prefabs, so that is a separate, riskier job. wallDamage and playerDamage stay too, because they already describe their components well enough. I am keeping the existing comments, since they explain real quirks: normalizing before zeroing y, and the color 0 versus -1 difference.

Because this is a pure rename, the thing to guard against is accidentally changing an expression while editing it. I must keep the 50 multiplier, the ifUsable guard and the else-branch structure as they are. Any check should confirm that knockback direction and magnitude are unchanged for players and moving objects. It should also confirm that HitObject damage still fires only when no MovingObject is present. A clean compile is the main confirmation.